On Mono, the print preview's own print button does not print the document. The preview also leaves its own print controller on the document. Clicking print in the preview should open the same print dialog as on .NET and send the output to the real printer.

Right now the code fetches "ToolStrip1" from the preview's controls so it can swap the default print button for one that calls PrintClicked. Under Mono that lookup returns Nothing, and the code just returns on the assumption that Mono's own button prints. It doesn't: Mono's preview uses a ToolBar, and its print button prints nothing. On top of that, after previewing, the document is left with the preview's print controller. So even routing the click to our handler would render into the preview instead of to the printer.

My plan is to find the single ToolBar among the controls and handle its ButtonClick. I only react when the clicked button is Buttons(0). Mono's toolbar has no named button to look up, so I'm assuming the print button is at index 0; I should check that. In the handler I reset Document.PrintController to a new StandardPrintController, then call PrintClicked. Single() throws if there is no toolbar or more than one, and I'd rather that than fail silently. A test on Mono should check that the first button shows the dialog and prints to the printer, and that the other buttons behave as before.